Each drawing tool calls the magnet and rubberband helpers through its own set of method names for the same few actions: highlight a point, snap, hide, update the moving end. Examples are MagnetSet, TrackObject, SetReferencePoint, ClearList, ClearVirtualObjs, Remove and AddPoint. Tools should share one consistent vocabulary so the helpers can be maintained and understood in one place.

In this tool's hover branch, finding a nearby end calls magnet.MagnetSet on that point's Coordinate to show where a connection would land. While dragging from mx1, Escape clears the rubberband with ClearList. Each move feeds the cursor in through AddPoint with WhatsChanging.Moving. When the hit is the same type as mx1 but has a different parent, the code calls MagnetSet and AddPoint again with the snapped coordinate. The names suggest list building, but what happens is a highlight, a hide and an update of the moving end. The other tools express the same intents with TrackObject, SetReferencePoint, Remove, ClearVirtualObjs and Stop.

I am changing the calls here to ShowHighlight, Hide and Update(coord, WhatsChanging.Moving). That matches what the other tools now use. I am not adding wrappers around the old names, because that would keep the split vocabulary alive. Behaviour has to stay the same. Escape still nulls mx1 and returns true. The same-type, different-parent check still blocks joining a route to a track or to itself. Update is called twice on a snap: first with the cursor, then with the snapped point.

Any remaining callers of the old names probably still need a sweep. A test should check three things. Hovering an end highlights it. Escape hides the rubberband. Dragging onto a matching end moves the rubberband to the snapped coordinate, and dragging onto a mismatched end does not.